When a part is too large to fit on the standard board in either orientation, the nester gives it one oversized board of its own. If that part has a quantity above one, only a single copy appears in the result, yet the whole quantity is reported as placed. Copies silently vanish from cutting lists. Every copy of an oversize part should get its own board, sized as it is today. Separately, the cache of no-fit polygons keeps growing across repeated solves in a long-running process. Each solve should start with an empty cache.

In the pre-pass that handles oversize pieces, each piece is checked with `fits` in both orientations against `usableW`/`usableH`. Any piece that fails gets exactly one `SheetResult`. That board is sized to the larger of the sheet dimension and the piece plus two spacings and two margins, and it holds one `P` at `margin + spacing * 0.5`. After that, `pc.Placed += pc.Qty` marks every copy as done. So a piece with `Qty` of 3 yields one board and one item, but it counts as three placed. The main loop then skips it and nothing reports the loss.

The fix is to repeat the board creation for each unplaced copy. I'll loop `c` from `pc.Placed` up to `pc.Qty`, building a fresh `SheetResult` each time, with `Sid = sol.Sheets.Count` read inside the loop so the ids stay sequential. The `sol.Sheets.Add` call moves inside the loop too. Putting several copies on one enlarged board would pack them more tightly, but it would need real layout logic, and it would break the existing promise that such a piece gets "a board of its own". One board per copy keeps the sizing rule unchanged. I'll leave the `pc.Placed += pc.Qty` bookkeeping and the board-size formula as they are.

`_nfpCache` is static and keyed on the ordered pair of `ShapeId`s packed into a `long`. Its comment says ids come from a counter that only grows and that entries persist across `Solve` calls. Old entries therefore probably never get hit again, and they only add memory. I'll clear the cache at the start of `Solve`, next to where `stampCache` is created, and reword the comment at the key computation to match. One thing needs a look: whether `Solve` can ever run concurrently. A shared static cache that one call clears while another is using it would be a problem, so that should be confirmed before relying on this.

A test should nest one oversize piece with a quantity of three, for example the 1300×1300 case from the comment on a 2440×1220 board. It should get three sheets, each with a single item of that piece and each sized 2440×1332 with margin 10 and spacing 6. Their `Sid`s should be consecutive. A second check can run `Solve` twice and confirm that the NFP cache holds nothing left over from the first run.